The career mode's core rules have no direct tests. Today only higher-level career behaviour is checked. That covers how a tournament category's points line turns into a draw size and per-round points, how seeds are ordered when players tie on points, and whether a saved player record reads back whole for each save version. A regression in any of these would quietly corrupt rankings, draws or old save files. I want focused tests that run the scheduler's real code in-process. They should restore any global settings and the world tour afterwards so other tests are unaffected.

The existing CareerTests class checks career behaviour from the outside. The last assertion, for example, is about the trainer counts. Nothing exercises TournamentScheduler's rule code directly. I want a second class, CareerRuleTests, that calls ReadPoints, SortSeeds and the Competitor save/load round trip itself. A failure should then point at the rule that broke, not at some downstream career symptom.

Each test needs a scheduler, and the scheduler reads ConfigStore.Config. I'll write a small NewScheduler helper. It calls TestFolders.Use(), creates a Tennis.Ini IniFile only if Config is still null, and returns a fresh TournamentScheduler. Config and CGame.WorldTour are process-wide statics, so the scheduler tests save the ones they replace first and put them back in a finally block. Otherwise test order would leak state between tests.

For points, I write a small ini under the user folder's Ini directory containing a Category1 section. With EntryPoints holding six values, winner first, I expect ReadPoints to return 6. I also expect the array to come back with the first-round value copied into the last slot, giving 250 150 90 45 20 10 0 10. The comment explains this as six values meaning a 2^5 = 32 draw. The edge cases are the interesting part. RacePoints = -1 should reuse the entry points. A single JuniorPoints value should report 2 and leave the first round worth nothing. QualifEntryPts has nine values, so it should show that at most eight are read. These assertions fix the exact behaviour the category files depend on.

Seed ordering needs more setup. I give the scheduler five cup slots, a five-entry array for each rank table, BankOrder and ActiveCount = 5. Then I fill each player's Compet[0].Rank[0][0] with points, bonus, tournaments played (Group3) and row (Pos). The seed cells go in reverse order, so the sort has real work to do. The data is built so each tie-breaker decides exactly one pair. Player 1 has the most points. Player 2 wins its tie on bonus. Player 3 wins on fewer tournaments. Players 0 and 4 differ only by row. The expected order is therefore 1, 2, 3, 0, 4, read back from RankTables[0][i].Counts[0][0][0]. If someone reverses a comparison or drops a key, this catches it.

For saves, I populate a Competition with StartRound, one rank total, Reputation and the Active flag. I attach it to a Competitor with Rating and TourNum set and save to an in-memory FileUtil. Save returns the version, and loading back with that version must restore every field and end exactly at the recorded length, so nothing is left unread. I then reload the same bytes as version 0. Flags were not stored in that version, so a preset Junior2 flag must survive untouched. The read should also stop two bytes short, one of those bytes being the competition's. Fields before the flags, such as StartRound, must still line up. This checks that version gating skips exactly the right bytes. I'm inferring the two-byte difference from the record layout, and the test will confirm it.

No production code needs to change. The tests rely on the members they call being reachable from the test project: ReadPoints, SetSeedCell, SortSeeds, GetPlayer, RankEntry and the Competitor save and load. I'll check that those are accessible before writing the class.